The master-server receive handlers still read many payload fields by bare numeric string keys such as "51", "52", "16" or "154", while other fields in the same handlers already use named server constants. Someone reading the room-info update, invite, player list, friend status, search result and request-accepted handlers cannot tell what each key means, and a mistyped number fails silently. The room-creation and room-search senders have the same problem. These handlers should read every field by its named server key, with no change in behaviour, so the client and server stay in step and the code can be understood.

Right now `MasterRecv` mixes two styles. In the invite handler the host comes from `ServerConstant.GAME_SERVER_HOST`, but the bet, mission, winner-only, hidden, friend and tournament fields are read with "51", "52", "53", "55", "17", "71" and "70". `RoomInfoChanged` is the worst case. It reads a room key from "50", a deletion flag from "12" and a nested object from "154", and then passes more than thirty positional values to `FindRoomScene.UpdateRoom`, each pulled by a bare number. The comment there says the argument order must match the `AssignTableValue` call in FindRoomWithRange, with the same keys in the same positions. With numeric keys, checking that by eye is hard.

These handlers read raw wire keys even though the constants class is already in use in the same file. I don't want to change the protocol or the types. Each `GetInt`, `GetBool`, `GetLong` and `GetUtfString` call stays as it is, and only the key argument becomes a named member of `ServerConstant`. The one real risk is a constant whose string differs from the literal it replaces. So for every name I use (`ROOM_KEY`, `IS_ROOM_DELETED`, `ROOM_INFORMATION`, `BASE_BET`, `HAS_MISSION`, `WINNER_ONLY`, `IS_ROOM_PLAYING`, the four `NICKNAME_SEAT_n`, `USER_SEAT_n`, `GENDER_SEAT_n` and `LEVEL_SEAT_n` keys, `IS_HIDDEN_ROOM`, `IS_EXTRA_RULE`, `VIP_ROOM`, `FAST_ROOM`, `MAXIMUM_ROOM_PLAYER`, `VIP_1`–`VIP_4`, `SA_1`–`SA_4`, `IS_FRIEND`, `TOURNAMENT_ROOM`, `TOURNAMENT_ROUND`, `IS_ONLINE`, `GENDER`, `IS_PLAYING_GAME`), I need to confirm the value matches the number it replaces, or add the constant with that exact value. The order of arguments to `UpdateRoom` must not move at all.

The same keys are written on the sending side, so the same names should go there too. `CreateRoomPopup` and `FindRoomScene`'s quick-create path both build a create-room payload with "51" through "64" and send extension "30". The range search sends "26", "27", "60", "58", "65", "66" and "63" under extension "37", and `OnDestroy` sends "49". I'll switch those to `CREATE_ROOM`, `FIND_ROOM_WITH_RANGE`, `EXIT_FIND_ROOM`, `MINIMUM_RANGE`, `MAXIMUM_RANGE`, `MISSION_TYPE`, `REWARD_TYPE`, `SEARCH_SPPED_TYPE` and `SEARCH_CAPACITY_TYPE`. Why the speed-type constant is spelled that way is unclear, but I'll use the name the constants class has rather than rename it here. Then a key read in `MasterRecv` and the key written in the popups point at the same symbol.

A few reads need care. In the request-accepted handler, "5", "7" and "8" become `USER_ID`, `NICKNAME` and `GENDER`. `USER_ID` and `NICKNAME` are already used elsewhere in this file, so I should check that they really equal "5" and "7" and are not other keys with similar meanings. "16" appears in the player list, the friend list and the search result, and should map to the same `IS_ONLINE` in every place. "20" should map to `IS_PLAYING_GAME` in both friend paths. The `GenderType` casts and the early returns stay as they are.

I'm not adding a lookup table, and I'm not adding a helper that builds the `UpdateRoom` arguments from the nested object. That would change the call shape and make it harder to check positions against `AssignTableValue` in FindRoomWithRange. A one-to-one swap of keys is easy to review and keeps behaviour the same.

For testing, the useful check is one that fixes each constant to the wire string it replaces: "50" for the room key, "154" for room information, "51" for the base bet, and so on through the seat, VIP and SA keys. With that in place, a later edit to the constants class fails loudly. A round trip is also worth having: build an `SFSObject` with the old numeric keys, run `RoomInfoChanged` and the friend-status handlers on it, and check that `UpdateRoom` and the popups get the same values in the same positions as before.